In the boss controller, a few local variables have names that say nothing about what they hold. The game controller lookup is stored in a variable called `hoge`, a placeholder name, in both places where the controller reference is fetched. In the boss drop loop, the map position returned by the drop-location check is called `templeXY`, which reads like a typo or an unrelated concept. Rename these so the code is easier to read and maintain. Game behaviour must not change.

The boss controller fetches the game controller object by name twice. Once in `Start`, and once in the setup that assigns `MyArryaID` and writes it into `GC.newdungeon.map.monsterXY`. Both times the found GameObject goes into a local called `hoge`, and its `gameController` component is then assigned to `GC`. In the death handling, a loop runs 10 times. Each pass stores the result of `checkDropXY(2)` in `templeXY`. If the result is not -1, it passes that value to either `addEventTableQuestItem` or `addEventTable(999, …)` for gold. Neither name tells a reader what the value is, so anyone following the drop logic has to work it out from context.

I'm doing a pure rename: `hoge` becomes `gcObj` in both places, and `templeXY` becomes `dropXY`, which matches the function that produces it. I'm not pulling the duplicate controller lookup into a shared helper or caching it in a field. That would be a structural change, and it would need checking against the order in which the two methods run, which is more than this cleanup calls for. All variables involved are method locals, so no other file or serialized field refers to them. Unity inspector data won't be affected either.

The edge cases to preserve are the -1 sentinel check, the quest-item branch, and the gold-chance branch. They must all keep reading the same value under its new name. I'll make sure every use of `templeXY` inside the loop body is renamed, including both event-table calls, so nothing refers to the old name. There's no new behaviour to test. A compile plus a boss kill that still scatters items and gold on the map is enough to confirm nothing shifted.